The "IEC 104 report in XML" menu item can become clickable again while a report is still being generated. Whenever the menu state is refreshed during a run, for example after a configuration update, the item is re-enabled. A second report can then start on top of the first. The item should stay disabled until the running report completes, and its visibility should be unaffected.

The click handler disables tsmiIec104ReportInXml before starting the async generation. The generator's completion handler is meant to be the only thing that re-enables it, and the comment there says so. But the method that refreshes menu state also runs when config.Iec104ServerSupported() is true, and it sets both Enabled and Visible to true. If that refresh fires mid-run, the disable is silently undone and a second run can start. The underlying problem is that the running state lives only in the control's Enabled property, so anything that rewrites that property loses it.

I'll add a private _iec104XmlReportRunning field. The click handler sets it to true next to the disable, and the completion handler clears it before re-enabling. The refresh method then keeps setting Visible to true but sets Enabled to !_iec104XmlReportRunning. I'm using a field rather than reading the generator's own state, because I can't be sure the generator exposes one that is reliable at that moment. The unsupported branch keeps hiding and disabling the item as it does now. A test should trigger the refresh while a report is running and check that the item stays disabled, then check that it is enabled once completion fires.